Two rioter movement bugs. First, when a sitting rioter that likes to sit gets a move order on the nav mesh, its sit timer resets but it stays seated. Instead it should stand up and not sit again until SitThreshold passes with no new orders. Second, on a gamepad, loading a cop device should halve the speed the rioter just calculated. Right now it halves the agent's last speed and throws away everything computed before it.

In GoTo, the non-free nav mesh branch only runs its sit block when LikestoSit and Sitting are both true. The block zeroes AlarmSit and never changes Sitting. The check right after it, AlarmSit > SitThreshold, cannot pass once AlarmSit is 0, so a seated rioter is moved while it still counts as sitting. I will gate the block on LikestoSit alone and clear Sitting next to AlarmSit. Every move order then stands the rioter up, and it sits again only after the idle threshold. I leave the unreachable threshold check as it is and rewrite the comment to describe the new behaviour. A test should confirm that Sitting is false after GoTo and becomes true only after SitThreshold without orders.

In the speed code, the gamepad LoadingCopDevice case sets calculatedSpeed to navMeshAgent.speed / 2f. That discards every earlier adjustment and is based on last frame's value, so repeated frames probably keep halving it. I will halve calculatedSpeed itself. A test should check that the result is exactly half the freshly computed speed and stays stable across frames.